Units built from the production screen always come out as White, whichever side is doing the building. A unit built while another side is active should belong to that side, or it joins the wrong army and the game state is wrong.

Right now the build path hands `gh.AddUnit` a hardcoded `Side.WHITE` as the owner. Move component, combat component, strength, movement rate and name are all worked out from the current selection. The owner is fixed, so any side other than White gets a White unit. The class already keeps `mCurSide`, and the production rectangle code in another place is getting the same fix: `ReplaceRectangle` there is switching from `Side.WHITE` to `mCurSide`. Passing `mCurSide` here keeps both in step. I could look the side up from `Work`, but that would go around the value this screen was opened with.

Edge case: I still need to confirm `mCurSide` is set before this runs on every path, including when White builds, so nothing changes for White. The inventory and supply deduction after the call stays as it is. A test should build a unit as a non-White side and check the new unit's owner is that side, then do the same for White.